When someone edits a leave request's dates or day count while a holiday-days summary fetch is still running, that edit is silently dropped. No new calculation starts, and the screen shows figures from the older request that no longer match what the user typed. The latest edit should always be recalculated once the running fetch finishes, and results that are already out of date should not be shown. Separately, if the server reports an error when deleting a leave request, every later delete attempt does nothing. After a failed delete, the user should be able to try again.

Today the method that takes a calloutType only starts or restarts countdownTimer when fetchingLeaveSummary is false. The comment says so directly: while a summary fetch is in flight, the triggering edit is not resent. The completion handler, which reports errors under "ProcessHolidayDaysResult", deserialises HolidayDaysResult and raises the property changes whenever error is null. It then clears FetchingLeaveSummary, and nothing else happens. So an edit made during the fetch is lost, and the user sees numbers for the previous input. I'd rather not start a second timer or fetch in parallel, because the single in-flight guard keeps the fetch chain started in CountdownTimer_Elapsed orderly. Instead I'll remember the edit: a recalculatePending flag plus a pendingCalloutType that records the most recent type. That matches the existing rule that the most recent edit's type wins.

In the completion handler, a pending recalculation means the result I just received is stale, so I skip applying it. Errors are different. The else branch has to become an explicit error check so that a stale but successful result doesn't reach NotifyError, while a real error is still reported. After FetchingLeaveSummary is set to false (the comment says that step runs on every path, including deserialisation failures), I call the timer-start method again with the pending type if a recalculation is pending. By then the flag is off, so the method should take the normal branch, provided the FetchingLeaveSummary setter updates fetchingLeaveSummary, which I should confirm. That branch clears recalculatePending when it actually starts the countdown, so the pending state can't linger or loop. Several edits during one fetch collapse into a single recalculation with the last type.

The delete path has a similar stuck state. On success, a queued deletedRequest is resent. On error, only NotifyError runs and deletedRequest stays set. According to the existing comment, later delete attempts then return early, probably because of a guard on deletedRequest being non-null that I should check. Clearing it in the error branch lets the user retry, and I'll update that comment to say so.

Tests should cover these cases. An edit during an in-flight fetch leads to exactly one new countdown after completion, using the latest callout type. The stale result isn't assigned to HolidayDaysResult. An error on a stale fetch is still reported and the retry still happens. With no pending edit, the behaviour is unchanged. After a failed delete, the next delete call goes through.